The hero class data type labels its fields as skills and skill sets, but they actually hold a class's hero names and its localized text groups. This misleads anyone who reads the loader or picks a hero name. The fields and the header description should say what the data really is.

At present HeroStats has two misnamed fields, Skills and SkillSets. The loader in GameEnums fills Skills from a string list, and the hero-creation code reads its Count to choose a name index. The loader also fills SkillSets slot by slot with localized text groups, and eHeroTexts indexes those slots. Neither field holds skills. The header comment and the constructor comment repeat the wrong idea, and the constructor comment also says Skills stays null. That is misleading, because the loader sets it. I am renaming the fields to Names and TextGroups. I keep their types and the ten null slots the constructor pre-fills, so the by-index assignment keeps working.

The callers need matching renames. That means the GameEnums loader, the eHeroTexts comment, and GameState's name-count lookup. HeroProfile and HeroLoadout also carry misnamed fields, so they get the same treatment. The rename leaves the read order unchanged, so existing data files should still load. A test should check that a loaded class has non-empty Names and that its TextGroups slots come back in the same order.